The loading code has a misspelled internal method, `RelseasePersistentObjects`, which makes it hard to find and read. Nearby files have similar typos and unclear names. Fix the spelling so the loading API reads correctly and is easier to search and maintain. Runtime behaviour must stay the same.

The method `RelseasePersistentObjects` is internal static and takes an optional `Action` callback. It loops over `singletonNoGet.loadAtStart.ExtendedToPrepool`. Right after `UnloadScenes(toUnload, callback)` it is called with no arguments. The name is only a typo for "Release". The fix is to rename the declaration and every call site. A forwarding alias under the old name would keep the misspelling alive, so I won't add one. Because the method is internal, callers can only be in this assembly. I still need to search the project for other uses, including any reflection or string lookups, and I can't rule those out until I look.

The same cleanup covers the sibling files. `InstantiedRuntime` is the name called inside the `InstantiateAsync` completion lambda, and it becomes `InstantiatedRuntime`. Vague locals such as `newRoom`, `reference0`, `val` and `spawndArray` get names that say what they hold. In `Unload`, the value from `TryGetValue` is never used, so it becomes a discard. None of this changes behaviour. The check is that the project compiles and the existing load and unload tests still pass.